The centring logic in ZoomboxDropDown, like code elsewhere, is cluttered with casts to ContentControl and FrameworkElement on objects that already have those members. This makes it hard to read and review. The casts should go, and behaviour must stay exactly the same.

Right now the handler casts `target` to ContentControl to reach `Content`. It then casts `Target` to FrameworkElement twice to read `ActualWidth` and `ActualHeight` before calling `ZoomTo` with scale 1 and the child centred. The early return for anything other than a Viewbox with a FrameworkElement child is guarded by the parenthesised pattern match and spelled out in the comment above it. These casts are probably redundant because the Zoombox type already exposes `Content`, `ActualWidth` and `ActualHeight` through inheritance, but I still need to check what `target` is declared as. If it is only a ContentControl, or an equally specific type, dropping the cast changes nothing. The same cleanup is going in across the other services and controls, so this spot should match them.

I am not adding helpers or renaming anything. This is a cast removal only. The offset arithmetic, the Viewbox pattern and the early return stay as they are. A test should pin the documented example: a 200-wide child in an 800-wide Zoombox gives an offset of 300 at scale 1. It should also check that non-Viewbox content leaves the view untouched.